On the printed page for (3) 掃流限界流速 by the 岩垣公式, the uc² line does not show uc² as it should. It should show uc² in cm2 /sec2 for a grain size d in any of the formula's power-law bands, so the printed calculation matches what Form21 computes.

The uc² line of that page comes from GOPRI's page-drawing code, which I still need to read. The 岩垣公式 switches its coefficient and exponent with d, so the line is probably wrong for some bands, or it prints a value other than uc². I am taking the definition of uc² from Form21's FORM21CALC, where UC2 is worked out, so the printout and the form agree. I am not writing a second formula.

The test builds Projects.Unsteady(), sets record 140 to 1.0 and record 176 to the grain size, and uses two sizes, 0.05 and 0.2, so that each one falls in a different band. It opens GOPRI from Button110, sets NumericUpDown1 to 27, and checks that the document number reads "34". It then draws the page with Render. PTEXT is private, so I read it through reflection. The test expects text(14) to be " ＝  3.00308 cm2 /sec2" and " ＝  28.30857 cm2 /sec2", which pins both the number and the unit text.